With inverted bounds, the minimum bound is computed from the middle and upper values. It should pair its own side with the middle, as the maximum selector already does. As it stands, the minimum bound is wrong in inverted mode.

InvertedMinimumSelector's AssignArrays currently hands back middle as first and upper as second. The class comment describes inverted selectors as pairing the bound's own side with the middle values rather than the opposite bound. For the maximum side that means upper and middle, and the comment states exactly that. For the minimum side, though, the comment says "middle and upper", which matches the code but contradicts the rule. So both the comment and the code pair the minimum with the upper array. As a result, the inverted minimum is effectively derived from the opposite bound. The fix is to return lower and middle, following the same own-side-then-middle order used for the maximum, and to correct the comment to say "lower and middle".

Only the array assignment and the comment change. GetBoundValue and the base class probably consume first and second unchanged, though I still need to check that the ordering assumptions there hold. A test should build distinct lower, middle and upper arrays and assert that the inverted minimum bound depends only on lower and middle. It should also check that the inverted maximum result is unaffected.